In the window-cleaning minigame the cloth behaves wrongly. While it is dipped in the water, its y and z come from its local position instead of its world position, so it jumps. A dry cloth also paints from the wet point. Dipping should keep the cloth where it is and only pin x to the water. A dry cloth should wipe from its own dry point.

In LateUpdate, while IsDipping() is true, I build a world position from waterdippos.x plus y and z read from transform.localPosition. I then assign that to transform.position. Whenever the cloth has a parent that is offset, rotated or scaled, local y and z are in the wrong space, so the cloth snaps somewhere else each frame. Reading transform.position instead keeps y and z as they are in world space and pins only x. The clamp that follows, which stops the cloth sinking below the water surface, still works on the result.

SetCloth has a second bug. The dry branch sets cutoutTreshold to 110 but still calls LineTo(drawpointWet.position), so wet and dry draw from the same spot. I point the dry branch at drawpointDry and fix the comment to match. drawpointDry probably needs to be assigned wherever the cloth is set up. A test should check two things: a dipped cloth under an offset parent keeps its world y and z, and a dry stroke paints at drawpointDry.